The class holds a private string field simply called `Message`, containing the Spanish inactivity notice that gets appended to COM errors for timeouts and communication faults. Inside catch blocks that name reads like the caught exception's own `Message`, or possibly some other `Message` in scope. That makes it easy to misread, or to wire up the wrong thing when editing these handlers. I want the field to have a name that says what the text is. Every error string callers receive must stay exactly the same.

Right now the class keeps the notice "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" in a private instance field named `Message`. Many `catch (TimeoutException ep)` and `catch (CommunicationException ep)` blocks use it. Each one throws a new `COMException` built from `ep.GetType().FullName` plus that field. In the earlier group of methods the two parts are joined directly. In the later group they are separated by two spaces. In the earlier group, all but one method catch only `TimeoutException`; the last also catches `CommunicationException`. The later group catches both exception types.

The text itself is fine. The name is the problem. Every use sits inside a catch block where `ep` is an exception, and an exception has its own `Message` property. A bare `Message` next to `ep.GetType().FullName` looks as if it means `ep.Message`, or something inherited. If the project imports a namespace that also defines a `Message` type, which is probably the case given the WCF exceptions being caught, the name gets even more confusing. Someone editing these handlers could easily reach for the wrong `Message` or misjudge what the client will see. Renaming the field to `InactivityMessage` says what the string is, and no other member or type is likely to share that name.

I'm only renaming and leaving everything else as it is. The field could become a `const` or `static readonly` since it never changes. That is reasonable, but it is a separate cleanup, and here I want only the name to change. The inconsistent separator is also tempting to fix: some throws join the type name and text with no space, others with two spaces. Evening that out would change the exact strings callers get, and client code might be matching on them. So every concatenation keeps its current shape, whether it has the `"  "` between the parts or not.

Every reference has to be updated in the same change. That means the field declaration and each `throw new COMException(...)` in the timeout and communication catch blocks across all the wrapper methods. Normally a missed reference would just fail to compile. But if another `Message` is reachable from this class, a missed reference could still compile and quietly bind to it. So after renaming I'll search the file for any remaining bare `Message` and check that nothing outside this class used the field. It is private, so that should be empty, but it is cheap to confirm.

The summary comment above the field already describes the text as something appended after the exception type name when a fault is not retried. That still holds, so it can stay. The inline comment in the first timeout handler, about timeouts not being retried unlike connection faults, is also unaffected.

A test should fix the exact message text of the `COMException` for both shapes. For a method in the earlier group, a `TimeoutException` from the underlying call should give the full type name followed directly by the inactivity text. For a method in the later group, both `CommunicationException` and `TimeoutException` should give the full type name, two spaces, then the same text. Once those assertions pass against the current code, they should pass unchanged after the rename, which shows the refactor changes no behaviour.